On Linux under Mono, choosing Help from the main menu does not bring up the help pages that ship beside the program. On Windows it opens them as expected. It should open the bundled help page in the desktop's browser on both, so Linux users can reach the documentation.

Today MenuHelp_Click passes Application.StartupPath & "\help\index.htm" straight to Process.Start. It relies on the shell opening a document by its file association. That works on Windows. Under Mono, Process.Start opens no document by itself, so nothing useful happens. The hard-coded backslash is also wrong on Linux. I keep the Windows path exactly as it is and branch on Type.GetType("Mono.Runtime") being Nothing. Under Mono I hand the page to xdg-open, so the desktop's own opener picks the browser, and I build the path with IO.Path.Combine over "help" and "index.htm" so the separators come out right. I prefer that to guessing a browser binary name.

The existing test only checks that the file exists, through the backslash path. It should instead pin down that clicking MenuHelp actually opens the page. Pointing BROWSER at a small script that writes its argument to a file should let the test see what was opened. It should assert that the path ends in help/index.htm and that the file really is the help page. This probably depends on xdg-open honouring BROWSER, which needs a look on the target systems.